The quick find/replace scope naming is unclear. "Selection" and "WholeDocument" don't say clearly what they cover, next to the other look-in options. The scope values should be renamed to say explicitly that they mean the current selection and the current document. That keeps the find panel's choices consistent and easy to read for everyone setting or reading them.

When the find/replace panel opens, this code sets QuickFindReplace1.LookIn from _SelKind. For Series and Vector ranges it picks the selection scope if the matching editor (SeriesEditor1 or VectorEditor1) HasSelection, and the document scope if it does not. For any other kind it keeps the current LookIn. The members it uses, Selection and WholeDocument, are being renamed on QuickFindReplace.LookInMethod to CurrentSelection and CurrentDocument. This call site has to follow the rename, or it stops compiling.

The behaviour should not change. It is the same two-way choice with the same fallback arm, so I only swap the names rather than rework the switch. The rename probably touches other places too: the enum itself, the panel's scope handling, and any UI labels or saved settings that hold the old names. Persisted values need a look in case they are stored by name. A test should check that a Series or Vector editor with a selection gives CurrentSelection, one without a selection gives CurrentDocument, and other kinds keep LookIn as it was.